A startup message passed in as `msg` doesn't show up with the other startup messages in the main window's Output tab. It goes through a different path after the window is built. All startup messages should appear together in that Output tab, so users see them in one place when the application opens.

Right now the startup sequence builds `PRIVARAMainForm`, adds the license tab, and creates and fills the logging tab only if `messagesOnStartup` is non-empty. Only after that does it call `Message(msg)`. The comment I want to attach says that before the window exists, startup messages go into its Output tab. So `Message` probably collects text into `messagesOnStartup` while `mainForm` is null, and does something else once the form exists. Calling it last means `msg` misses that collection and takes the other path.

The simplest fix is to call `Message(msg)` before `new PRIVARAMainForm()`, next to the exception-handler setup, rather than writing `msg` into the logging tab by hand. That keeps one routing rule inside `Message`. I should confirm `Message` really tolerates a null `mainForm` and appends to `messagesOnStartup`. If it does, a lone `msg` with no other startup messages should now also cause the logging tab to be created. A test should check that `msg` appears in the Output tab text and that an empty `msg` adds nothing.